Messages to a chat customer can be lost or can crash delivery when they arrive while the session is reconnecting after a timeout. Also, when routing ends unexpectedly, for example when the SIP call through the Media Server fails, the customer's session stays open and they never get a session end. Buffered messages should be delivered exactly once, and failed routes should close the session.

Today WriteMessage checks whether `timer` is null. If it is not, the session is in its timeout window, so the message goes into `msgBuffer`. The reconnect path swaps in the new connection, walks `msgBuffer` sending each entry, and then clears it. Nothing orders these two paths. A message added while the flush loop is iterating can break the enumeration or be wiped by `Clear()` without being sent. I'll take a lock on `msgBuffer` around the check-and-add in WriteMessage and around the whole flush-and-clear. The flush calls WriteMessage from inside the lock, which is fine because C# monitors are re-entrant. I still need to confirm that `timer` is reset to null before the flush, so that WriteMessage sends the flushed messages instead of buffering them again. I also need to check whether the place that sets or clears `timer` should take the same lock.

In the route-end handler, an agent connect is only logged. Every other status closes the session except `Unexpected`, which is backwards. A failed route such as a disabled Media Server leaves the customer hanging. The status that should not close from here is `CustomerDisconnected`, probably because the customer side already tears the session down. A test should queue a customer with the Media Server disabled and assert that a SessionEnd with content "closed" arrives and that the peer is closed.